The paper medical-record receive form is hard to follow. Several locals have names that say nothing or mislead: the result of the first-receive-time query is called as if it were a "back date", and the discharge-date and already-received lookups have numbered generic names. There are also throwaway temporaries and conversions that do nothing. I want this code tidied so the receive workflow reads plainly, ahead of further changes to it. Receiving a record must behave exactly as it does now: same SQL, same checks, same messages, same write-back to HIS.

Today the receive flow in this form runs several scalar lookups through DALUse.GetSingle. One checks whether PAT_VISIT already has a back date. One fetches PAGER_MR_FIRSTRECEIVE_TIME when FIRSTISOK is set. One fetches the discharge date used for the offset-days calculation. Their results sit in locals named objstr, objsqlbackdate and objstr2. The diagnosis-code count goes into vSet, and the HIS write-back results from EmrToHisXJ and EmrToHisNF go into CtrlFlag. The worst of these is objsqlbackdate: it holds the first-receive time, yet the later UPDATE reads "if the back date is null, set the first-receive time," which sends a reader looking for a bug that isn't there.

The main job is renaming so each name states what the value holds. I'll use objBackDate for the already-received check, objFirstReceiveTime together with strSqlFirstReceive for the first-receive lookup, objDischargeDate for the discharge date, obj for the short-lived count in the diagnosis loop, and blWriteBack for the two hospital-specific write-back results. I'm choosing renames over pulling the lookups into helper methods. Extracting methods would reorder code around the early returns and MessageBox paths, and that would make it harder to confirm that behavior stays the same. Renames keep the control flow exactly as it is.

Alongside the renames I'll drop some noise. In getDiagnosisCode the DataSet is created and then overwritten at once, so I'll return DALUse.Query directly. In Mr_Rececive I'll inline ServerNowFunctionName, which is used once. In frmMrReceive_Load I'll inline the DT temporary. In dateTimePicker1_ValueChanged, Value is already a DateTime, so the inner Convert.ToDateTime is redundant. I'll also remove strVisitID.ToString() in the call to getDiagnosisCode. That parameter is declared string, so the call compiles only if strVisitID already is one, and the ToString is redundant.

The edge cases to respect are the null and DBNull checks. The discharge-date branch must still treat both a missing row and a NULL column as "no discharge date" and show the refusal message. The first-receive branch must still set PAGER_MR_FIRSTRECEIVE_TIME and PAPER_MR_FIRSTOFFSET_DAYS only when the value is null or DBNull and FIRSTISOK is true. I'll carry those conditions over unchanged and change only the names. There is one small difference to note. With the ToString gone, a null strVisitID would no longer throw at that call and would be coalesced to an empty string inside getDiagnosisCode. The same variable is concatenated into other SQL right after, so probably nothing reaches this point with a null visit id. Still, I'll check the callers. In the load handler getServerNow is still called twice, once for Value and once for MaxDate, exactly as now, so the timing behavior doesn't change either.

Nothing outside this form needs to change. All the renamed names are locals, and no public signature changes: getDiagnosisCode keeps its parameters and return type. The generated SQL strings and the quote escaping stay as they are.

For testing, I want receive runs that cover each branch before and after the cleanup, with the same results. These are a record already received, a visit without a discharge date, a diagnosis code missing from the code library, a first receive where PAGER_MR_FIRSTRECEIVE_TIME is still NULL, and a second receive where it is already set and must not be overwritten. For those cases the issued UPDATE text and the messages shown should match exactly. I'll also choose a future date in the picker and confirm the warning still appears, and run the write-back for each hospital name so both blWriteBack paths show their success and failure messages.